The service client in the BelmeRa.TransactionsRef namespace crashes when a pledge or unpledge call finishes and no code has subscribed to the matching "Completed" event. This happens for the margin pledge verify/unverify get and save, pledge verify/unverify save, unpledge save, margin re-pledge save, and unpledge edit get/save operations. The result is a NullReferenceException, which in most of these cases comes from inside a dispatcher callback. Screens that start one of these calls and do not care about the result should be able to run it without crashing the application. Completion should simply be ignored when nobody is listening.

Each completion path here follows one pattern. A private Raise...Completed method builds an event-args object that wraps the ServiceResponse or string result in a one-element object array, together with the exception, the cancelled flag and asyncState, and then calls Invoke directly on the event field. In most of these methods that call runs inside Application.Current.Dispatcher.BeginInvoke, so it executes later on the UI thread and then sets the captured e to null. RaiseGetMarginePledgeVerifyUnverifyDetailsCompleted is different: it calls Invoke synchronously and passes false for cancelled.

The fault is simple. A C# event field is null until the first handler is attached, and calling .Invoke on a null delegate throws NullReferenceException. Any caller that fires one of these operations without subscribing to its Completed event, or that has already detached its handler, causes that throw. In the dispatcher cases the throw does not reach the code that started the request. It surfaces on the dispatcher, where it probably lands in the application's unhandled-exception path, so one missing subscription can take down the whole UI.

My fix is the null-conditional invoke, Event?.Invoke(...), on every one of these events. It reads the delegate field once and invokes that snapshot only if it is non-null, so it is a no-op when there are no handlers. It also closes the small race where the last handler is removed between a separate null check and the call. The code suggests a few alternatives. I could copy the field to a local handler variable, test it, and invoke it, which does the same thing with more lines per site. I could add a shared helper, but each event has its own args type, so a helper buys little. I could initialise each event with an empty delegate, but that changes the declarations and adds a pointless call on every completion. The ?. form is the smallest edit, leaves the event declarations and args construction alone, and keeps the seven sites consistent. It does require C# 6 or later, so I still need to confirm the project's language version.

On edge cases, the event-args object is no longer built when there is no subscriber. The check skips both building the args and the Invoke call, so no cost is spent in that case. The e = null assignment after the call still runs in the no-subscriber case, as it does today. When handlers exist, nothing changes: they receive the same sender, results array, error, cancelled flag and state. I am not changing the hardcoded false for cancelled in the synchronous raise method, because that is outside the scope of this fix.

Other events in this class may use the same bare .Invoke pattern in parts I am not editing now. I should search the file for every remaining "Completed.Invoke" and apply the same treatment so the behaviour is uniform. No callers need to change, since the public surface stays the same.

For tests, I would trigger each completion path with no subscriber and assert that nothing throws, for the dispatcher cases by pumping the dispatcher so the queued delegate actually runs. A second set of tests should attach a handler and check that it fires exactly once, with the results array holding the returned value, the error passed through unchanged, and the cancelled flag and asyncState matching what was given. A third test should attach and then detach a handler before completion and confirm that the callback is a quiet no-op.